The grid's behaviour tests cover little beyond cell edits and refreshes. Keyboard and programmatic navigation past columns that cannot take focus has no test. Neither does row selection by bookmark (header clicks, shift and ctrl clicks, the corner, the keyboard), nor delete with its before and after events, nor adding records through the placeholder row or virtually. The filter bar and footer rows are untested too. These are everyday grid features, and they must behave under Mono as they do under .NET. I want tests that pin each one down, so that a regression is caught instead of shipped.

Today the job tests do only a few things. They edit a cell, call RefreshRow, then call RefreshData and expect Bookmark to read "K3" with BookmarkFromRowIndex in the log. The edit test presses F2 and ctrl+a before typing "new". That covers the bookmark lookup in only one direction. It never asks a bookmark to turn back into a row, so RowIndexFromBookmark goes unchecked. I want the first test to add bookmark 280 to SelBookmarks and read back "K280". It should then set Bookmark to "K290" and check that the current row becomes 290 and that RowIndexFromBookmark was logged. For the edit test, the host is to use the floating-editor marquee style. Typing should then start the edit by itself, so I drop the F2 and ctrl+a presses. If typing alone makes EditActive and DataChanged true, that is the behaviour I want pinned.

Navigation gets its own test. Column 2 has AllowFocus off. Tab, shift+Tab, arrows, Home/End, ctrl+End, ctrl+Home and Return must all step over it and wrap rows correctly. A BeforeRowColChange handler that cancels must keep the row where it is. Once it stops cancelling, the log must hold exactly BeforeRowColChange then RowColChange. The same test covers the Move methods and Col = 2 landing on 3. It also covers Bookmark, ScrollIntoView together with Row relative to FirstRow, FirstRow, FixedCols = 0 with column 0 still frozen, and LeftCol after widening a column.

Selection by bookmark is where the harness worries me. A header click, then a shift click and a ctrl click, must produce ordered SelBookmarks keys and values, plus IsSelected returning the row or -1. Escape and Tab must clear the selection, and the top-left corner must select all 30 rows. Shift+arrows must extend the selection, and Insert must toggle a row while the current row stays put. Under Mono the modifier press has to really be down during the click. Packing keydown, click and keyup into one xdotool command is probably unreliable, so ClickScreen should issue them as separate calls. Mono also raises CellMouseDown only for data cells, so a row-header or corner press never reaches the selection logic. SGrid needs to raise that event itself for those hit types.

Delete needs three checks. A cancelled BeforeDelete must stop the delete. A second Delete must log BeforeDelete and then AfterDelete for K4. Pressing the Delete key on a selected row must ask about K6.

Adding records touches the dirty-row bookkeeping. A single m_RowDirty flag does not say which row is dirty. When Mono commits on the placeholder row and moves to the new placeholder, the flag leaks across. I'll record the row index instead, and only when the current cell really is dirty. The placeholder test types into row 5 and tabs. It must see BeforeInsert then UnboundAddData, seven rows, the cell at (1,5), and AddNewPending. The virtual path must check that AddNewVirtual returns 5, that AddNVCancel restores the count, that a second AddNVCommit returns false, and that the mode ends as NoAddNew. The host should turn AllowUserToAddRows off by default, so other tests keep their row counts. It should also ReBind after focusing, so the first bind sees a live, focused grid.

The filter bar and footer tests need to know how a cell was painted. So the host gets a way to capture the style OwnerDrawCell receives for one cell. The filter bar must freeze row 0, push data down one row, and use the FilterBar style. Typing into it must set FilterText and raise FilterChange without marking data changed. In the footer test, row 0 must show FooterText and refresh through RefreshFooter. Typing there must not enter edit mode, and the row must paint with the Heading back color. FirstDisplayedCell probably needs a look as well, since Mono just stores what is set.